A few string values in this data-access class are turned into strings again before being trimmed: the search text, the sort mode, and a flower specification's code. The extra conversion does nothing and clutters the query-building code. It should be removed without changing what the methods return or what SQL they produce.

Today the search filter takes `searchText`, calls `ToString()`, then `Trim()` and doubles single quotes. The sort direction takes `sortMode` the same way before the case-insensitive "DESC" check. The specification lookup returns `flowerSpecification.Code.ToString().Trim()`. `searchText` is checked against null and "", so it is presumably a string. `sortMode` and `Code` probably are too, and I need to confirm each type before the `Trim()` calls will compile on their own. On a string, `ToString()` returns the same instance. A null value would throw at `ToString()` just as it would at `Trim()`. Dropping the call therefore changes neither results nor failure behaviour. I am leaving `sortBy.ToString()` alone, because `sortBy` is probably not a string and the conversion may matter there.

Nothing else needs to change alongside this. Tests should pin down that the output is unchanged. "desc", " Desc " and "DESC" must still give descending order, and any other mode must sort ascending. Search text must still be trimmed, with quotes doubled. A found specification must return its trimmed code, and a missing one must return an empty string.